FeatureBase holds onto a static interaction control that is set but never read. Features here take the mouse through their document's own view, so the stored control only keeps a reference alive. It should stop holding anything, and existing callers of the setter must still compile.

Right now FeatureBase keeps a private static field, s_InteractionControl. SetInteractionControl writes to it and GetInteractionControl reads it back. The features in this namespace get the mouse through their document's view, so the stored control has no use. Because the field is static, whatever control is passed in stays referenced until the next call replaces it, even after it is disposed. I want to drop the field and the getter. I will keep SetInteractionControl as a no-op rather than delete it, so that callers that still pass a control compile without edits.

Before removing GetInteractionControl I need to search the solution for callers, since dropping the getter breaks any code that still reads it. The doc comment on the setter should say plainly that nothing is kept. A test should confirm that calling SetInteractionControl with a control, or with null, does not throw and has no visible effect.